The loop that turns parsed filter text into OR'd query conditions names each parser token `row`. That reads like a data row and misleads anyone maintaining the date/range filter logic. The variable should be renamed to match what it actually holds, with behaviour left exactly as it is.

Inside the `while (sp.Next())` loop, `sp.Current` is a parser token. The code checks its `Type` against `ParserTokenType.Text` and reads its `Delimiter` and `Text`. Calling it `row` suggests a table record, which is confusing in code that builds `QueryCondition`s for column `name`. I'll rename it to `token`. I considered shorter names like `t`, but `token` fits the clearer naming going into neighbouring code, where names such as `tableKey2`, `_s` and `cname2` are being replaced.

This is a rename only, so every use in the loop body has to change together: the type filter, the `_sep_1` and `_sep_n` delimiter checks, and the assignments to `b` and `b_`. The branch structure, the `multi` flag handling and the Between logic stay as they are. The null `Delimiter` case keeps being handled by the first condition. Existing tests for single values, ranges joined by `_sep_n`, and single dates widened to a whole day should pass unchanged, and that is the check I'll rely on.